In war mode, when the repair offer is on screen and the player pauses, the offer is hidden. After the player continues, it stays hidden. The game is still waiting for an answer to the offer, so the player is stuck on an offer they cannot see or accept. The offer should show again once play resumes and the player touches the board, and accepting it should still repair the tank.

Separately, the war save/load test should check loading after a real relaunch rather than a hand-reset of globals. It should also compare the enemy slots against an independent copy.

In `WarMode`, the `SHOW_POPUP_COMFIRM_REPAIR` branch of the touch handling only checks whether the hit collider is `m_btnYes` or the other buttons. It never sets the confirm popup's scale. Pausing shrinks `m_Confirm` to zero, and nothing in that state brings it back. After `GAME_UNPAUSE`, the state machine still expects a yes or no, but the popup is invisible. I will set `m_Confirm.transform.localScale` to `Vector3.one` at the top of that branch, so any touch while the offer is pending shows it again before the buttons are checked. Restoring it from the pause/unpause path might look tidier. But that would couple the pause code to each popup's state, and I'd need to check how unpause is handled first. Fixing it inside the state that owns the popup is the smallest change.

The new test sets up a campaign with the mother ship at (2, 6) and adds a damaged tank built by `Tank(3)`. It opens the map screen and clears the end banner. It then taps the pause button and asserts the confirm popup is at scale zero. Next it sets `onState` to `GAME_UNPAUSE` and steps the engine. It taps `Cell(5, 5)` and asserts the popup is back at `Vector3.one`. Finally it taps `btn_yes` and checks the tank's hit points reach 8. The final step proves the offer is still live, not just visible.

In the existing save/load test, I replace the `Campaign`/`clearScore`/arcade-mode reset with `TestScene.Relaunch()`, which is closer to a real restart. I also clone `saved.getIndexEnemyList` before relaunching. The map may share or reset that same array, so comparing the loaded list against the saved reference could pass trivially or compare the wrong data. The clone keeps the expected slots fixed.